Several COM late-binding helpers in this Excel wrapper put the result of an InvokeMember call into a local named just "o", and the version parser names its character "rc". The helpers are the Excel version lookup, the active window's Zoom, and the active cell's Column and Row. These names say nothing about what the value holds, so the code is harder to read and review, especially where casts happen. The variables should get descriptive names that reflect what they hold. Behaviour must stay exactly the same: same members invoked, same null checks, same casts and fallbacks.

Each of these spots follows the same pattern. It calls InvokeMember with BindingFlags.GetProperty on a late-bound COM object and stores the Object result in a local called "o". Where the result can be null, it returns the default, and otherwise it casts. Zoom casts to double, where a comment already notes that a non-double result makes the cast fail and the catch returns -1. Column and Row cast to int. The version code calls ToString on the result and walks the characters with a local "rc", keeping digits and dots. Nothing is wrong with how this works. The trouble is only that "o" and "rc" make a reader trace back to the InvokeMember call to learn what is being cast or filtered.

I'll rename each local after the property it holds: versionValue, zoomValue, columnValue and rowValue, plus versionChar for the loop character. I'm choosing per-site names over one shared generic name such as "result", because the cast lines then read clearly on their own. I'm also not folding the pattern into a shared helper. That would change structure and exception flow around the catch blocks, which goes past a readability cleanup. All of these are locals inside method or property bodies, so nothing outside their blocks refers to them. Within each block, every use has to be renamed: the declaration, the null check and the cast, or for the version code, the ToString call and the three uses in the loop. The member names, binding flags and the mixed tab/space indentation on the continuation lines stay as they are.

This is a pure rename with no change in behaviour, so no new test is needed. The existing behaviour is still what matters. Zoom should return -1 on a non-double result. Column and Row should return their defaults when the COM call gives null. The version string should still be reduced to digits and dots. A clean build confirms that no reference was missed.